In the game-over menu, the code that reads the submit-phone settings (minimum distance, begin date and end date) keeps them in a local list named `appScoredescriptions`. That casing is inconsistent with the `appScoreDescription` type and with normal naming, so the name is easy to mistype and reads badly. Rename it to follow the project's conventions, with no change to behaviour. This belongs to a wider naming cleanup across the menu scripts.

The game-over menu sets defaults for the begin and end dates, then fetches every `appScoreDescription` from `DescriptionDatabase.FindDescriptions` into a local list and loops over it. It looks for the entries whose `packageName` is "SUBMIT_PHONE_DISTENCE", "SUBMIT_PHONE_BEGIN_DATE" and "SUBMIT_PHONE_END_DATE", and copies their `appScoreUrl` into the distance and date variables. If the distance does not parse, `int.TryParse` sets it to 0. The only problem is the local variable's casing, `appScoredescriptions`. I'll rename it to `appScoreDescriptions` everywhere it appears in the loop. The list is local to this block, so nothing outside it refers to it.

I am keeping the package-name strings exactly as they are, including the "DISTENCE" spelling. They are matched against configuration data, and changing them would stop the distance setting from being found. The same goes for the comment about TryParse and for the default dates. The companion changes in other menu scripts are the same kind of cleanup: typo fixes in method names and clearer loop variables. I only need to make sure no reference to the old name is left, so the project still compiles. There is no new behaviour, so no test is needed beyond building the project and checking that the submit-phone prompt still appears under the same distance and date conditions.